The permission grids in the OPUS.UI.Main window no longer build. They still refer to a "permission granted" value and to three "write" permission entities (certificate, dental surgeon, orthodontist) by names the project's shared enums do not define. I want this file to build again against the permission and entity enums the project already has, with no change in behaviour. A tick must still mean the stored permission is granted, toggling must still write the same stored value, and the three counter boxes must still count and adjust the same rights.

In each of its grids, this file reads every permission row's Permission column and the privilege's DefaultPermission column as a short. It compares them with the integer value of PermissionType.Ok and ticks the matching column only on a match. When a box is ticked, it writes (short)PermissionType.Ok back into Permission on the existing or new row for the application, business or employee. In the employee grid it also keeps three counters. It compares PermissionEntity_ID with PermissionEntity.CertificateDentalSurgeonWrite, DentalSurgeonWrite and OrthodontistWrite and bumps certificate, dentalSurgeon or orthodontist. On a toggle it adds zaehler (plus or minus one) to txtCertificate, txtDentalSurgeon or txtOrthodontist after a TryParse.

The trouble is only in the names. PermissionType.Ok and the PermissionEntity members do not resolve, so nothing in the file compiles. The enums the project does carry are probably Permission, whose granted member is Yes, and Entity, whose members for these three rights appear to be Certificate, OTandlaege and OOrtho. The last two names are unclear to me. Before I rely on them I need to confirm they really are the dental surgeon write and orthodontist write entities, and not read-only ones or other professions.

I could bring back PermissionType and PermissionEntity as new enums and leave this file alone. That would create a second source of truth for values that must match what the database stores in Permission and PermissionEntity_ID, and the two could drift. Pointing the file at the existing enums keeps one definition. It is the same kind of rename the licence profile window needs at the same time, where SettingGroupType.LicenseSettings becomes SettingGroup.LicenseSettings. So I only swap the names and keep every cast, comparison and branch exactly as it is.

The edge cases all depend on the numbers. Every Permission and DefaultPermission read unboxes with (short), so the cell must hold an Int16. The comparison casts the enum to int, so Permission.Yes must have the same numeric value that PermissionType.Ok had, or stored grants stop showing as ticks. The writes cast Permission.Yes to short, which is fine as long as its value fits. The entity comparisons unbox PermissionEntity_ID as int, and Entity.Certificate, OTandlaege and OOrtho must carry the same IDs the old members did. If they differ, the counters silently stay at zero or count the wrong rights. What the else branches write for an untick is left untouched. I am not changing when a box is ticked or how the counters move.

Other places in the project that still use PermissionType or PermissionEntity probably need the same treatment, so I will search for both. The licence profile window also changes at the same time. It becomes partial and drops the OPUS.BusinessLogic.DS.Specialized using. Its classic .bin import moves out of the build, so the "Bin" button branch no longer calls ShowFileDialog. That is separate from this file, but it has to compile alongside it.

A test should load permission rows where some have Permission equal to Permission.Yes and some do not. It should check that only the former are ticked, and that a DefaultPermission of Yes sets the default. In the employee grid, three granted OrthodontistWrite-style rows should show 3 in the orthodontist box, and ungranted rows should not count. Ticking a box should store the short value of Permission.Yes. Toggling one of the three rights should move its text box by one, and a non-numeric box should restart from plus or minus one.